The module's startup and shutdown state sits in static fields called mz, nb, na, nk, nc, np, nq and no. Their meaning is only spelled out in a comment that maps each letter pair to its role. Anyone reading the initialization checks, the exit callbacks or the at-exit list setup has to keep referring back to that comment. That makes the lifecycle logic hard to follow and easy to get wrong when editing it. Every one of these fields should have a name that says what it holds. Behaviour must stay exactly the same.

The module keeps its lifecycle state in a handful of internal static fields. Each has a two-letter name. A comment above them says mz marks the per-process part as initialized, nb the native part, na the module itself, and nk that the native part was started here so _cexit has to run at exit. nc counts the app domains using the module. np, nq and no are the encoded begin and end of the process at-exit list and its capacity. The code that uses them reads as a string of letters. Examples are uj testing "uf() && !mz" and "ug() && !nb", NeedsInitialization testing "uf() && !mz || ug() && !nb", NativeExitCallback clearing mz and nb and checking nk, and the list setup storing 32u into no. None of it explains itself.

There is no defect here. The need is readability. Each reader has to translate every field back through the comment, which slows review of the init and exit ordering. That ordering is subtle: the interlocked decrement of the domain count decides who is last, and _cexit runs only when the native part was started here. I want the names to carry the meaning, so the comment can describe the fields without a letter-by-letter key.

For the boolean flags and the counter I'll use plain descriptive names: perProcessInitialized, nativeInitialized, initialized, nativeStartedHere and appDomainCount. For the at-exit list I'll follow the CRT-style naming already used in this class, such as __native_dllmain_reason, __native_vcclrit_reason and __native_startup_state. That gives __onexitbegin_m, __onexitend_m and __exit_list_size. Those pointers are passed by ref into RunExitList and sit next to _encode_pointer, so the familiar onexit begin/end naming fits better than something invented. I'll also rewrite the field comment so it drops the parenthesised letter codes but keeps its explanation.

I'm deliberately leaving the other short method names alone, including uf, ug, uj, ux and va. Renaming them too would widen the change and mix two concerns. The goal here is the state fields only. The change must be a pure rename: no reordering of the checks, no change to the Interlocked calls or the constrained-region increment, and no change to the 128-byte buffer or its capacity of 32.

The fields are internal static, and NativeExitCallback and the domain-unload paths reach them through Module1. So every reference across the project needs updating, not just the ones in this class. The compiler will catch any missed ones. I still need to check whether anything looks these fields up by name through reflection or strings, because a rename would quietly break that. It is also worth confirming that the new name initialized does not clash with moduleInitialized or anything else in scope. moduleInitialized is an int and a separate field, and that stays the same.

Since behaviour must not change, tests should pin down the lifecycle rather than the names. A single load and unload should leave IsInitialized true after ux and run the exit list through _exit_callback. With two app domains, only the last one out should take the lastReference path. After NativeExitCallback, the per-process and native flags should be cleared and NeedsInitialization should report true again. A clean build plus these existing scenarios passing unchanged is the evidence I need.